The compensation list page, and the other storehouse list pages and their Excel exports, show the wrong text in the audit status column (审核状态). Each page should show the proper display label for each stored status value, the same way in the on-screen grid and in the exported file. Users read this column to follow approvals, so it must be correct and consistent everywhere.

Right now the grid builder reads the integer CheckStatus from each row and writes Enum.GetName(typeof(CheckStatus), checkStatus) into the CheckStatusName cell. The export writes the same lookup into the 审核状态 column. So the text users see is just the member name of the CheckStatus enum, which is probably meant for code logic and not for display. The clean fix is a separate enum that carries the display names, with the same integer values, and to resolve names through it. I keep CheckStatus for the workflow logic and do not rename its members, since code that compares against them would break.

The same lookup appears on several other storehouse list and export pages, some with the fully qualified WyglClass.StoreHouseNew.Entity.Enums name, so all of them need the same switch. One edge case matters: Enum.GetName returns null for a value the enum does not define, and the cell is then blank. The new enum must define every value that CheckStatus defines. A test should check that each stored status integer gives the expected label in both the grid XML and the export DataTable.